The kernel's stored-procedure entry points return plain `object`. Callers therefore cannot call a procedure by name on the result with named arguments, such as `spCopyFiles(idObjectFrom: …)`. Row converters also cannot read columns by member name. Directory, copy and file operations should call procedures directly and still build.

Today `SP`, `SPOut` and `SP<T>` forward to `CurrentDbContext` with the timeout unchanged, but `SP` and `SPOut` type the result as `object`. `SP<T>` also takes its converter as `Func<object, T>`. Call sites like `CopyFiles` or `AttachObjectToDirectory` want `SP(0).spDirectoryAttach(directory: …, @object: …)`. That needs late binding, which an `object` result does not give. I could cast to `dynamic` at every call site, but that adds noise to many methods. Typing the wrappers as `dynamic` once is cleaner. The converter should be `Func<dynamic, T>` so row lambdas read columns by name. This matches `GetObjectExtParameters`, which moves to `Func<dynamic, dynamic>`.

The `using IDefBase;` import probably serves no purpose here, so I drop it. The call sites elsewhere change from `SP.` to `SP(0).`. The second `CurrentDbContext` property defined in another partial goes away. I'd test three things: a named-argument procedure call binds through `SP(0)`, `SP<T>` hands each row to the converter with member access working, and a timeout of 0 reaches the context unchanged.